When this class is deserialized, its boolean state is unpacked from the "a" byte using bare shift literals such as 1 << 3. The bit meant for each flag is hard to tell at a glance, and it can drift from the serializing side unnoticed. The unpacking should refer to each flag's bit by name, with behaviour unchanged.

The deserialization constructor reads the byte "a" and tests each flag by masking with a literal shift. LockObtained uses bit 3, IsInCommitting bit 1, IsInSaveContext bit 4, IsBroken bit 0, IsDead bit 2, UtransListChanged bit 5, _disposed bit 6 and _isClone bit 7. Nothing says these positions must match the packing done in GetObjectData, and the order differs from the order of the statements. That makes a mismatch easy to introduce and hard to spot. I will replace each literal with a named bit constant: LockObtainedBit, IsInCommittingBit, IsInSaveContextBit, IsBrokenBit, IsDeadBit, UTransListChangedBit, CloneBit and DisposedBit.

These constants probably already exist in the class, because the serializer likely uses them. I need to check that, and check that each one holds exactly the position the literal had here. If any value differs, the wire format changes. Their type also needs to work with a byte in the & and == comparison. A round-trip test should set each flag alone, serialize, deserialize and confirm that only that flag comes back true. Unlike the other flags, _isClone and _disposed are private fields, so the test may need reflection to check them.